The 112-pixel offset for the player's orbit position is hard-coded wherever the standard reference point is set. It is repeated in several places and can silently drift out of sync. The offset should come from one shared definition tied to the player's orbit.

This code sets ExistingObject.StandardPoint to the screen centre, shifted up by 112. In one branch it also adds a random jitter of -5 to +5 on each axis. The other branch uses the exact centre. The same 112 appears in another file that sets the standard point. It probably means the radius of the player's orbit around the Earth. The number has no name, so a change to the orbit radius would leave these points wrong. The other files in this change fix a related problem: some constants were reused only because their values matched. IMPACT_SOUND_VOLUME is used as a colour bound, CAPTION_FONT_SIZE as a volume, and FRAGMENTS as a sound volume. Those uses go back to plain values or to constants with fitting names.

My fix is to use Player.ORBIT_RADIUS here and at the other call site. That keeps the meaning with the player and avoids a local constant in this file. The jitter, the screen-centre maths and the branch condition stay unchanged. ORBIT_RADIUS needs to be an integer equal to 112, and I still need to check that. I also need to check that it is visible from this class. A test should confirm the standard point matches the old position in both branches.